On the My Interests page, once a user has loaded more interests and then blocks a friend, the reloaded list does not start again from the first interest. It continues from where paging stopped. After such a reload the list should show the first page again, so users don't lose the top of their interests.

The view model pages interests with a cursor made of lastDate and lastId. ExecuteLoadMorePublicInterestsCommand probably moves that cursor forward. The "ReloadPublicInt" and "ReloadPrivateInt" subscribers call the load commands again and then send "ReloadCvPrivate", and nothing puts the cursor back. So after a load-more, a reload caused by blocking a friend fetches the page after the last one seen, not the first page. I will reset the cursor inside both subscribers, setting lastDate to the current time in the same "MM/dd/yyyy hh:mm:ss tt" format and lastId to Guid.Empty, before each reload. I could reset it inside the load commands themselves, but load-more probably shares that state, so the reset belongs to the reload path. The private path needs the same fix.

The test creates twelve public interests for one user and records the Eventids of the first load. It checks that load-more returns 12, then sends "ReloadPublicInt" on the UI loop and waits for it to go idle. It then asserts that PublicInterests holds the same Eventids, in the same order, as the first load.